The graph editor's setup and node-menu code no longer matches the current shared APIs, so the editor does not build. It still uses old names for getting the graph's serialized property, for the node descriptor's type checks, for type-name lookup, for the menu-item factory and for the blackboard source. The node search view is also wired wrongly: the "search cleared" handler is hooked to the filter-changed notification. The editor should build again and behave as before: the graph's own variables appear under the right blackboard tab, and clearing the node search resets the list properly.

Today `Initialize` takes the graph's serialized property through `source.GetGraphReference().ReferenceProperty()`. The component source now exposes the graph through `GetGraphObject()`, which has a `ReferenceProperty` property instead of a method. The window's `ShowGraphEditor` needs the same change, so both call sites should read the same way. Nothing else about how `sharedObject` is used changes. The blackboard lookup through `FindPropertyRelative(NodeGraph.BlackboardPropertyName())` stays as it is.

The search view wiring is a real bug, not only a rename. Both `OnFilterChanged` and `OnFilterCleared` are passed to a `FilterChanged(...)` registration call, so the cleared handler runs on every filter change and never on a clear. The search view now offers `FilterChanged` and `SearchCleared` as events. I'll subscribe each handler to its own event, which fixes the mix-up as part of the migration.

The blackboard source enum has been renamed throughout. In other editors `Graph` becomes `Root`, `SubGraph` becomes `Local`, `Asset` becomes `DataLink`, and so on. For this editor I don't map `Graph` straight to `Root`. The view here is built from the blackboard of the graph being edited (`sharedObject`), which is the local blackboard, so both the view's `Source` and the tab key passed to `SetOptionContent` become `BlackboardSource.Local`. The two values must match, or the view lands under a tab the toolbar never selects. I still need to check which keys the window registers in the blackboard toolbar, to be sure `Local` is one of them and that `Root` isn't the one meant here.

The descriptor's old `Accepts` had two uses that now have separate names. The one-argument check in the component-binding loop becomes `IsSupported(componentType)`. The two-argument fallback check, used both in menu building and in the bindings match loop, becomes `IsTypeAllowed(type, isFallback)`. `GetAssignableType` becomes `FindComponentType`. The logic around it stays the same: a binding that can't be assigned is still skipped unless the assignor takes either the found type or the component type. `TypeNameResolver.ResolveType` becomes `GetType` with the same arguments and out flag. I should check that `GetType` here resolves to the static resolver overload and doesn't collide with `object.GetType`. Qualifying it with `Core.TypeNameResolver` should make that clear.

The nested menu factory's `CreateMenuItem` and `CreateMenuItemWithName` become two `CreateItem` overloads, probably to match what the menu-context interface now expects. The three-argument overload forwards to the four-argument one with `GetMenuNameType()`. Because of the extra argument, overload resolution picks the four-argument method, so the call doesn't recurse into itself. Any callers elsewhere that still use the old names will need updating. I'll search the project for them.

For tests, I'd want a few things pinned down. Opening a graph's editor should show its variables under the Local blackboard tab. Typing a node filter and then clearing it should fire the cleared handler exactly once, and a plain filter change shouldn't fire it. The node-creation menu for a given component type should list the same nodes as before, including under the fallback flag. Building the project is the first check, since most of this is API alignment.